The board-rendering and falling-animation code in the puzzle core is hard to follow. Temporaries carry names like b5, b6, str, arg, list2, list3, list4 and arg0 that say nothing about what they hold, and conversions are cast explicitly even where the value already has the target type. The skill-handling code has the same casts around data-manager lookups. I want this cleaned up so the intent of each variable can be read at a glance, with no change at all to gameplay, animation timing or placement.

Every call to CoreUtility.CoordinateToPosition in this file is wrapped in a (Vector3) cast. This happens when placing pan block decorations, envelope images, collect spots, the block background, the view refresh that moves a wrapper to nextCoord, the refill local-move tween and CoordinateToWorldPosition. The result then goes into a Vector3 local, DOLocalMove, or TransformPoint. CoordinateToPosition probably returns Vector3 already, which would make the cast a no-op. Even if it returns Vector2, Unity's implicit Vector2-to-Vector3 conversion gives the same value the explicit cast does, so dropping the cast leaves behaviour unchanged. I still want to confirm the return type so I know no overload resolution shifts at DOLocalMove or TransformPoint.

The bigger cost is the names. In the special-switch branch, b5 and b6 hold the colour-clearing block and its partner. The comment already explains that the colour-clearing piece always goes first in the CoreMatchListUnit, whichever side of m_switchingPair it came from. I am renaming them colorClearBlock and otherBlock so the names carry that rule themselves. The assignment and the order of the constructor arguments stay exactly as they are, and the check on data0.ExplodeType == FindBlockMethods.SameColor is untouched. The Sequence named str that delays BlackHole.SetActive by 0.1 seconds becomes showHoleDelay.

The fall routine is where this matters most. arg is the array of path points built from pair.Vector3s, so it becomes path. list2 is pair.TransPair, so it becomes transPairs. list3 and list4 collect calculated coordinates for trans-in and down-trans-in cells, so they become transInCoords and downTransInCoords. Every read changes with them: the snap to the first point, GetDuration(path.Length - 2), the empty-transPairs test that picks the simple slide, the bounce offset from path[0].y, the reduced duration path.Length - 2 - transPairs.Count * 2, and boundY from the last point. The arithmetic and comparisons stay character-for-character the same. The two lists are added to under the same IsDownTransIn / IsTransIn branches as before.

I also considered deeper restructuring, such as pulling the fall-complex block into its own method. Mixing that with a rename would make it hard to review for behavioural equivalence. Renames and cast removal are mechanical, and the compiler catches any missed reference. Since the locals are all method-scoped, I also need to check that no new name collides with an existing local or field in the same scope. path in particular could shadow something in the fall method, so I'll check that.

The skill-handling code gets the matching treatment. The casts to BlockInstanceData, SkillData and BlockSkillData around the GetData lookups go away. That relies on those managers returning their concrete data types, which the uncast GetData call passed to CopyDataFrom already suggests; I'll verify each manager. In the throw-to-add branch, arg0 becomes addAmount, since it holds ToArg0 for timed levels and ToArg1 otherwise before going into AddArg. The null check on the BlockSkillData result stays, so a missing skill still logs and is skipped.

For testing, the project compiling cleanly is the main guard. Beyond that I'd check a few cases. A colour-clear special swapped from either side should still produce the same match unit order. A plain fall and a fall through a transporter should keep the same durations and bounce heights. The black hole should still appear after its 0.1 second delay. A thrown add-move or add-time block should still get the right AddArg for moves-limited and time-limited levels.